Users who have not accepted the AI terms of use are refused when they send a question to the Radar assistant and get a 403 with "Aceite os termos de uso dos recursos de IA." Sending a message should no longer depend on accepting those terms. The blank-question and unknown-thread checks should still apply.

Right now EnviaMensagem first checks that the question is not blank and that IdThread parses as a Guid, and it returns 400 if either check fails. Next it calls GetAceitoTermosIA and throws a 403 DadosHRException when the terms have not been accepted. Only after both checks does it post to the thread's mensagens endpoint. The terms gate is the only thing to drop. I'll delete that check and the doc comment that describes it, and I'll keep the 400 validation and the request as they are. I could move the gate somewhere else instead, but the need is that messages go through without acceptance, so it simply goes away. Whether other callers or endpoints still depend on GetAceitoTermosIA is something I still need to look at.

The API test currently expects PEDRO, a user without accepted terms, to get Forbidden. That assertion goes, and the test name loses "sem_termo_aceito". The test keeps checking that a whitespace question gets BadRequest from the admin client and that a random thread id gets NotFound.